Cloning a FighterStats object throws a NullReferenceException when the source has no base damage reductions assigned. Copying should work for fighters whose baseDamageReductions is null, so those stats can be duplicated without crashing.

In the copy routine, after the stat entries are duplicated, I allocate a new DamageReductionModifierSV array sized to this.baseDamageReductions.Length and Array.Copy into it. When baseDamageReductions was never set, reading Length throws and the whole clone fails. The simplest fix is to guard that allocation and copy with a null check, so the new instance keeps baseDamageReductions null just like its source.

I could instead give the copy an empty array. That would change the clone's observable state compared with the original, so I'd rather keep null mirrored and not alter anything else. The loop over damageReductionEntries right after this probably also deserves a look for the same null concern, but I'm only touching the array here. A test should clone a FighterStats with null baseDamageReductions and check that no exception is thrown and that the copy's field is null. It should also check that a non-null array is still copied into a separate array with equal contents.